In the personal insurance payment model, the properties have English names such as InsuranceAgencyCode, DeclarationCode, PaymentYear and PayableAmount. They no longer match the XML element names they map to. The matching model classes are also going back to the element names. These properties should be named after their elements (sbjbjgDm, cxjmsbbm, jfnd, yjfe) so the models stay consistent. The XML format must not change.

Each of these four properties already has an XmlElementAttribute that sets the wire name, so the serializer never relied on the English property name. The English names only make it harder to see the mapping to the element, and code that matches properties by element name probably fails to find them. I am renaming them to exactly the attribute strings, keeping the case: lowercase sbjbjgDm, cxjmsbbm, jfnd and yjfe. That keeps the class in line with the other request and response models that are being reverted the same way. The backing fields have a Field suffix, as yjfeField does, so the new property names do not clash with them.

The attributes and types stay as they are, and yjfe is still a double. The serialized XML should therefore come out the same. Any caller that uses the old English names has to be updated, and I still need to search the project for them. A test should round-trip a populated instance through XmlSerializer. It should check that the element names and values, including the yjfe double, survive unchanged.